The webicorder viewer form doesn't compile cleanly. Its code refers to the status label, tab controls, toolbar buttons and the URL helper under names that don't all agree. The status label is declared under an unclear name. The form should build again, with the label shown after a plot loads and hidden when the image is cleared.

In this part of the form, the label field is declared with the unclear name F89ED8F7A2D4D55421A1. The plot-download path sets it visible once CurrentImage is available. The other partial files are moving to lblStatus: ZapImageBits hides it, and the load code sets its text. So this declaration has to become lblStatus, and the visibility line has to follow. Otherwise the partial class has two names for one control and won't build. Keeping the odd name and pointing the other files at it would just spread something unreadable. The designer-side declaration for the label probably needs a check too.

IRISSiteFile currently returns MakeIRISFileURL(PlotCode, False). I'll route it through WebicorderFile with the same False argument, since that seems to be the helper the rest of the viewer uses. I still need to confirm that WebicorderFile exists with that signature and returns the same kind of URL string. The matching renames elsewhere (tabctrlFavs, tabctrlMain, tsbtnSavePlot, tsbtnExitViewer) must all land together. A test should check that the form builds and that lblStatus becomes visible after a successful download and hidden after clearing.